Queued achievement updates replay one per load, and each successful post triggers a reload that replays the next. If a replayed request fails, no reload happens and the rest of the queue stays stuck. The whole queue should keep draining in order even when one item fails.

At the end of the achievements-loaded handler, the code dequeues one item from _achievementQueue and calls UpdateAchievement with that item's own callback. The chain depends on a successful post causing another reload, whose handler then dequeues the next item. When a replayed update ends with an error, there is probably no reload, so nothing dequeues the next item and the queue stalls until some unrelated load happens. I'll move the dequeue-and-replay step into its own method and call it from the loaded handler. The replay passes a wrapping callback that first invokes the stored callback, if there is one, and then calls the replay method again when the error is not Error.None.

I don't want to drain the whole queue eagerly in a loop, because the existing one-per-load ordering relies on each post finishing before the next starts. The success path keeps relying on the reload. I capture the callback in a local before building the lambda. The empty-queue check still ends recursion. A test should queue several items, make the first fail, and check that the rest are still sent in order and that each original callback still fires once.